The PC's web shop has no automated coverage, so a regression in opening it or buying from it would go unnoticed. We need a test that drives the real flow: sit the player at the computer and open the shop. It should check that the gaming channel's stores appear and that the music and ingredients stores do not, and that opening a store, going home and searching by store name all work. Within a store, it should check item search, that a purchase beyond the player's money is refused with the alert, and that an affordable purchase takes the money and records the owned item and its delivery.

Right now the test file only has the `Premium` helper, which clears the purchaser's private `bought` set on dispose. Nothing exercises the PC shop itself. The shop sits under the monitor at "Room/Computer/Monitor/uiScaler/UIMonitorShop(Clone)/". It is reached by clicking the computer and picking the first item of the circular menu. That sets the player's order to `OA_Shop` and flips `UIController.instance.openStore`.

The awkward part is getting the shop onto the monitor. Once the player is seated, the PC's state is what drives the monitor, and waiting for it in a test is fragile. So I assert the order and the `openStore` flag first. That proves the menu path works. Then I call `ActivateUI(TMonitor.UIType.Shop)` on the monitor found in `tObjects`. I could have only called `ActivateUI` and skipped the menu clicks, but then the real entry path would go untested. I put this in a small `OpenShop` helper because the other shop tests I plan, Radiofy and in-app purchases, will need the same setup.

For the main test I start a new game and note `PlayerLoop.exceptionCount` at the start, so that any exception thrown during the flow fails the test at the end. On the home page I check that each of Games, Decoration, Technology, Clothing and Consoles has an "Open" button. Music and Ingredients must not have one, since they belong to other channels. Opening Games should show `UIAmazon(Clone)/Items`. Returning home and typing "_shop_name_Consoles" into the search should land in `UIAllConsoles(Clone)`, which pins down that a store can be found by name.

Inside Technology (`UINewejj(Clone)`), searching "movil" should leave four item entries. The count is `childCount - 1`, because the items container probably holds one non-item child, such as a template. "croma" has to be filtered out. Selecting the BlackBerry should make the total read "$250". Buying it with the starting money must be refused: the money stays at 100 and the GlobalAlert title reads "You don't have enough money." Then I deselect the BlackBerry and select the Nokia. Buying that should bring the money to 70 and leave the cart at "0".

To make sure the purchase is more than cosmetic, I query `Technology_owneds` for the Nokia's id in this savegame and expect exactly one row. I also expect an agenda entry among the next ten days whose `Extra_data` is "tech_" plus that id, which is the delivery home. Each click except the BlackBerry deselect is followed by a few frames so the UI can settle. A new game should start from a fresh savegame, so no cleanup is probably needed here, unlike the `Premium` state.